Loading an image by path with GetImageFromFile closes the underlying file stream right after decoding. Some formats are decoded lazily by GDI+, so those images can fail later when they are drawn or saved. The returned image should stay usable for its whole lifetime, and the file should not stay locked.

Today GetImageFromFile(string) calls the overload that hands back a FileStream, then closes that stream straight away and swallows any error from closing. GDI+ expects the stream behind an Image to stay open for as long as the image is alive. For formats it reads lazily, closing early leaves the image pointing at a dead stream, and the failure shows up later in unrelated code. Simply keeping the FileStream open would fix that but would lock the file, which callers of this convenience method probably don't expect. So I'll read the whole file with File.ReadAllBytes and pass a MemoryStream to Image.FromStream. That stream is never disposed, so it lives exactly as long as the image, and the file handle is released at once.

The cost is holding the whole file in memory, which seems acceptable for images. File I/O exceptions now come from ReadAllBytes, and an invalid format still throws ArgumentException from FromStream. The documented exception behaviour for the out-parameter overload should still be checked. A test should load a lazily decoded format such as a multi-frame TIFF or GIF, then delete or overwrite the file, then select frames, draw the image and save it, all without errors.